The paging handlers in TimeTable_Section use throwaway local names such as txtcnt, cnt, TxtPage and Pcount. They hide what each value means, and the "next page" quotient is especially easy to misread. The variables should get names that describe what they hold, matching the other paging pages, so the logic is easier to review. Paging behaviour must not change.

In the next-page handler, CountRecord is divided by PageNumber and rounded up with Math.Ceiling. The handler moves to the next page and calls SectionGridBind only when that value is greater than 10. The existing comment already says this divides by page number, not page size. The name txtcnt hides that, so I'll call the quotient recordsPerPage and the rounded value roundedRecordsPerPage. In the go-to-page handler, CountRecord is divided by 10 and rounded up, then compared with goPage using >=. Those become pages and pageCount. I'm keeping the odd quotient and the silent drop of out-of-range pages exactly as they are, and I'm not fixing them here, because this is a rename only.

I'm using the same names the other paging pages get, so the pattern reads the same everywhere. Every comparison, the literal 10, the Ceiling calls and the ViewState keys stay untouched. The existing comments still read correctly after the rename. A test should pin the current behaviour: 25 records on page 1 advances, 25 records on page 3 does not, and 21 records accepts go-to page 3 but ignores page 4.